The test base class gives no help for tests that play an actual run. Today every test has to repeat the menu-to-run steps by hand. There is also nothing that keeps the car on the road for a while, and nothing that waits on a condition. We need these shared so that driving, crashing and end-of-run tests stay short and reliable.

The base class today has small helpers such as Pref and Count, plus Launch and Do for scripting input. It has nothing specific to gameplay. The new run tests need to find the player car, get from the menu into a driving run, keep the car alive for some seconds, and wait for events like the car being tagged "Crash" or an animation starting. I'll add a Player property that finds the object tagged "Player". I'll add WaitUntil, which steps frames at 60 per second up to a time budget and then asserts the condition, so a timeout fails with a message instead of hanging or passing silently. StartRun wraps Launch with the click and tap sequence.

Drive is the delicate part. Tapping on a fixed schedule would drift, so instead it watches the car's x position. When the car is moving away from the centre (the step and x have the same sign) and |x| passes 2, it taps once. A turning latch prevents repeat taps while the car is still heading outward. Scene index 0 and the step counts are assumptions that the tests should pin down: distance streams the road and spawns traffic, and a real crash does happen after driving stops.